The scripts in this project are full of roundabout references that add noise and slow down reading. Examples include asking a RectTransform for its own transform, calling `.gameObject` on something that is already a GameObject, looking up a component on the object that already is that component, and casting GetComponent results to the type they already have. The texture resize helper also computes values it never uses. I want these scripts tidied so they read directly, with no change to what they do. The null checks in the win-reset path also need to be correct when a star object is missing.

In SetStar, `canvas` is already a RectTransform, but the code calls `canvas.transform.TransformPoint` in four places. Since a Transform's `transform` is the Transform itself, that extra hop does nothing. The star fields `_3`, `_2` and `_1` are used as GameObjects, so `_3.gameObject` simply returns `_3`. At the end of the routine that disables the script, `GetComponent<SetStar>()` looks up the very component that is running. The result is `this`, so plain `enabled = false` means the same thing. In the resize helper, `incX` and `incY` are computed and then never read. The sampling loop also casts `result.width` and `result.height` to float when the numerator is already float.

The one place where this is more than cosmetic is `_noWin`. There the guard is written `_3.gameObject != null`. If the field is an unassigned C# null, reading `.gameObject` throws before the comparison ever runs, so the guard cannot protect against the case it seems meant for. Comparing `_3 != null` directly uses Unity's overloaded equality. That covers both an unassigned reference and a destroyed object, so each `SetActive(false)` call is skipped safely. `_effectWin` is still used without a check. I'm leaving it as it is, because I have no evidence it can be missing, and changing it is outside this tidy-up.

The same patterns show up across the project, so I'm fixing them consistently rather than only in SetStar. The `(LinePhysics)` casts on `GetComponent<LinePhysics>()` in pnlCTL and pnlWinCTL are redundant because the generic call already returns that type. `x50.gameObject.transform`, `scrview.gameObject.transform` and `levelButton.gameObject.transform` all collapse to `.transform`, and `GetChild(i).transform` collapses to `GetChild(i)`. In ScrollviewController, `scrview.GetComponent<UIScrollView>()` is only valid to drop if `scrview` is typed as UIScrollView, and I'll confirm that field's type before changing it. Similarly, `_pnl[i].GetComponent<RectTransform>()` and `_center.transform` in ScrollRect depend on `_pnl` holding RectTransforms and `_center` being a Transform. `(GameObject)Instantiate(_button)` only loses its cast if `_button` is declared as a GameObject, so that the generic overload returns GameObject. The compiler will tell me if any of those assumptions is wrong.

Nothing here should change runtime behaviour apart from `_noWin` no longer throwing when a star is unassigned. For testing, the key check is that `_noWin` runs cleanly with `_3`, `_2` or `_1` left null or destroyed, and still deactivates the ones that are present. The star placement should still compute the same `canvasMin`, `canvasMax`, `frameMin` and `frameMax` as before. The resized texture should still match the previous output pixel for pixel. The line physics panels should still enable and disable `LinePhysics` as they did.